Border detection gives up too early. If the longest horizontal line has no matching partner and sides, no border is reported, even when shorter horizontal lines would form a valid one. Each horizontal line, longest first, should be tried until a border is found, so drawings with a stray long line still get their frame recognised.

Right now the loop over horizontal lines breaks when `isExt || i > 0`. That means only index 0, the longest line, is ever tried as the first edge. If it doesn't pair up with a partner and sides, the search for this border stops. A long stray line such as a dimension or a title rule can therefore hide the real frame. The fix is to break only on `isExt`, so the loop goes on to the next-longest candidate until one forms a border or the list runs out. If no line works, nothing is found, as before, only after checking more lines.

Later code uses `exts[0]`'s area as the reference and drops borders smaller than 10% of it. That reference is now the first border found from the longest lines that actually form one, so I'll update that comment as well. A test should have a longest horizontal line with no partner plus a shorter rectangle, and should check that the rectangle is detected.